The forager test taps the lighthouse straight away, but a player reaches it through the HUD's lighthouse button, which moves the camera there. The test should follow that real path and only tap once the lighthouse is centred on screen, so the button's camera move is covered.

Right now the test finds the "Lighthouse" object and taps it directly, which skips how a player actually gets there. The HUD's "btn-lighthouse" button probably goes through TreasureHuntingManager.GoThere. That method looks up the lighthouse by proto id through SVEntitiesManager, and I want it to find the placed LighthouseMerchantBehavior itself, with FindObjectOfType. It then focuses the camera at the object's position over a 2-second move. If the test keeps tapping without the button, it never checks that the focus happens or lands in the right place.

So I look up the lighthouse first, press the HUD button, and wait with GameWorld.RunFor, allowing up to 5 and running back to back, until the lighthouse's screen position is within 2 pixels of the screen centre on both axes. Checking the centre pins down where the camera ends up, not just that it moved. Only after that do I tap and assert that the shop opens with the single berries offer. If GoThere finds no lighthouse it returns early, and the wait then fails plainly.